The transform panel has three problems. Clicking Translate, Rotate or a single-axis step button throws an unhandled exception when a box holds only "." or "-", text that the key filter lets through. Refreshing the centre boxes from the selected mesh moves that mesh to the rounded centre values, so merely selecting a mesh nudges it. The single-mesh group lookup also reads the plain selection list, which can disagree with the loaded meshes. Partial input should count as 0. A refresh must never move geometry. The lookup should return a loaded mesh group.

Today every transform handler turns box text into a float with `Convert.ToSingle`. It guards only against a null or empty string. This covers the per-axis step buttons, `simpleButtonTranslate`'s handler and `simpleButtonRotate_Click`. The key filter allows "." and "-" on their own, and `Convert.ToSingle` throws on those. Nothing catches the exception, so a half-typed value takes down the click. The existing comment already admits this. I want one rule for all these boxes: empty or unparseable text counts as 0. That already matches how an empty box behaves, and the doc comment on `moveMeshTo` describes the same rule for the centre boxes.

I'll put a small static helper next to the handlers. It calls `float.TryParse` and falls back to 0, and I'll use it at all seven call sites. I could wrap each `Convert.ToSingle` in try/catch, but that repeats the same block seven times. `TryParse` says what is meant, and it covers null and empty without a separate check. Both paths parse with the current culture, so valid input gives the same values as before. One thing I am not fixing: a rotate or translate with a 0 component still issues a zero operation, as the comments note.

The second problem is in the centre refresh. It reads the mesh centre through `D3DCoordinate.CO_GetCurrentMeshCenterPoint` and writes the X, Y and Z boxes with two decimals. Each `Text` assignment raises `TextChanged`, and `textBoxBBcenterXYZ_TextChanged` calls `moveMeshTo`. So just displaying the centre moves the mesh to the rounded values, and it does so three times. After X is written, Y and Z probably still hold stale text, so the middle moves are likely partial. The fix is a private boolean field. I set it around the three assignments, reset it in a `finally` block so an exception cannot leave it stuck, and return early in the `TextChanged` handler while it is set. I considered detaching and reattaching the event handler instead. That ties the refresh code to how the designer wires the event, which is more brittle than a flag. The code that clears the boxes to "" also sets `Text`. Whether it should also be guarded needs a look. Moving the mesh to 0 when the boxes are cleared is probably unwanted too, but I'll check its callers first.

The third problem is in `getSelectedOnlyOneMeshGroupID`. It takes element 0 of `Project.getSelectedGroups()`. The method's job is to name the one selected mesh group, so it should draw from `Project.getSelectedLoadedGroups()`. Otherwise a selected group that is not loaded could be returned. I still need to confirm that `isOnlyOneMeshSelected` counts from the loaded list. If it counts from the plain list, the guard and the lookup disagree, and `ElementAt` could throw on an empty loaded list.

I'll also update the comments. The one above the single-axis parse should no longer say it throws. The refresh comment should explain the flag instead of saying `TextChanged` moves the mesh. The `moveMeshTo` summary should say it runs only outside a centre refresh.

Tests should cover each fix. With "-", "." or "" in any translate or rotate box, clicking the button must not throw and must treat that axis as 0. Well-formed numbers must parse to the same values as before. Refreshing the centre boxes must leave the mesh position unchanged, while typing into a centre box by hand must still move the mesh. After a refresh the flag must be false again. With one loaded group selected alongside an unloaded one, the single-group lookup must return the loaded group.